The network monitor sometimes raises duplicate or inconsistent connection-state events, and a restarted monitor can leave an old polling loop running. If monitoring is stopped and started again, the earlier loop can keep polling because it looks at whatever cancellation source is current. Separately, the polling loop and the offline confirmation path can both see the same state flip and both raise InternetConnectionStateChaged. Each real transition should produce exactly one event, and stopping should reliably end its own loop.

Right now the polling loop in the start method reads _monitoringCts.Token on every iteration and again when it calls Task.Delay. StopMonitoring runs first, and then a new CancellationTokenSource is assigned to the field. An old loop that is still sleeping or mid-check will therefore pick up the new, uncancelled token on its next read and keep running next to the new loop. I want each loop to capture its own token once, when it starts. Then the loop, its delay and the Task.Run all observe the cancellation that belongs to them. Reading the field through a lock would not help, because the problem is which source the loop refers to, not how it reads it.

The second issue is the compare-and-set on _wasConnected. The loop tests it, assigns it and invokes the event with nothing guarding it. The offline confirmation path probably does the same thing under _stateLock, so both can see a flip and both can fire. That lock still needs a look to confirm. My fix is to do the compare and the assignment inside lock (_stateLock) and then invoke outside the lock, so no subscriber code runs while the lock is held. The backoff calculation stays as it is.

Tests should cover two things. After stop followed by start, only one loop keeps polling. A concurrent offline confirmation plus a poll that both see the same flip must raise a single event.